Several places in the engine that load instance parameters into execution options, script globals and suite globals call GetInstanceParametersAsync with a bare literal 1. A reader cannot tell that 1 means "global scope" without digging into the service. This makes the call sites hard to understand, and a typo or a later renumbering of scopes would slip through unnoticed. Every one of these call sites should say plainly that it is asking for the global-scope parameters, and the runtime behaviour should stay the same.

Today each engine path asks IInstanceService.GetInstanceParametersAsync(1) for the parameter set. That covers building ExecutionOptions inside an inner lifetime scope, the standalone run path, filling globals and suiteGlobals through SetParameter, and the scripting initialisation region. It then turns each entry into a value with GetInstanceParameterValue. The argument 1 is a magic number. It stands for the global parameter scope, but nothing at the call site says so, and the same literal is copied into two engine classes plus the scripting setup.

I'll pass (int)InstanceParameterScope.Global at every call site. Changing the service signature to take the enum directly would be cleaner, but it would ripple into the interface, its implementation and probably other callers, and that is more than this cleanup needs. Casting keeps IInstanceService untouched and makes the intent readable. I still need to confirm that the Global member's underlying value is exactly 1. If it isn't, this quiet refactor becomes a behaviour change that loads a different parameter set. I also need to check that the namespace holding the enum is imported in each file.

Every occurrence has to be replaced together: four in this file, two in the other engine class and one in the scripting initialisation. If I miss one, the magic number and the named scope sit side by side. A test should pin down that the enum value for Global equals 1. It should also check that an engine run still injects the same global parameters into options and globals as before.